The vehicle controller script is cluttered with noise that makes it harder to read and review: explicit casts that do nothing, such as casting a literal that is already a float or casting Unity objects to bool inside an if, and temporary variables that are used exactly once on the next line. I want these tidied up so the intent of each statement reads directly. Nothing about how the vehicle drives, renders its livery, leaves skid marks, shows flames or syncs over the network should change. This is purely a readability cleanup.

Several spots in the controller carry ceremony that adds nothing. The livery code fetches the Renderer into a local and then immediately reads its first material. The crazyness block stores the result of UnityEngine.Random.Range into a local only to compare it with zero. The multiplayer pedal code builds a local bool from throttle > 0 and passes it straight to the setNetworkPedalState RPC. On top of that, skidmarks and the result of FindObjectOfType are cast to bool inside if conditions, the flame light intensity assigns a 5.0f literal through a float cast, and the turn calculation casts minimumTurn to float in both its early return and its formula.

None of these forms changes what the code does. Each single-use temporary is read exactly once, right after it is assigned, so folding the expression into its use keeps the same number and order of calls. Random.Range is still called once per frame, the materials array is still read once, and throttle > 0 is still evaluated once per RPC. Unity's Object type provides an implicit bool conversion that checks whether the object is alive, and an if condition applies that conversion on its own. The explicit cast simply invokes the same operator, so removing it keeps the null and destroyed-object semantics in SetUpSkidmarks and in both skidmarks checks in the wheel loop. The cast on 5.0f is a no-op on a float literal.

The minimumTurn change needs a moment's thought. It is probably already a float. Even if it were an integer, returning it from a float-returning method converts it implicitly, and in the formula it is added to a float product, so the result is the same either way. I am leaving the casts on maximumTurn and on the minimumTurn inside the parentheses alone. They are equally harmless, but I would rather keep that arithmetic line recognisable than chase every cast in one pass. The speed threshold at topSpeed / 2f and the linear falloff are not touched.

I am not going further, for example by caching FindObjectOfType so it runs once in SetUpSkidmarks instead of twice, or by switching the livery to sharedMaterial. Either would change runtime behaviour: the second would alter whether each car gets its own material instance. That is outside a pure readability cleanup. The comments about the 1-in-crazynessResurgence chance, the 0.02 s skid interval and the 0 to 13 flame frames stay, because they still describe the code accurately. No other file needs to change, since no signature, field or RPC name moves.

For verification, this should be behaviour-neutral, so the check is regression rather than new functionality. A scene with a Skidmarks object should still leave marks and reset lastSkidmark when a wheel loses grip, and a scene without one should still skip skid handling without errors. The livery decal and reflectivity should still apply. The remote pedal state should still arrive as pressed or not pressed. Turning at rest should match maximumTurn, and turning at or above half of topSpeed should match minimumTurn.